GetSampleData behaves badly on bad input. When the sample file exists but cannot be read, it still carries on and parses whatever is in the buffer. When the hex text has a non-hex character, it quietly returns bytes zeroed from that point on. In both cases it should return null, so callers do not use corrupt sample bytes.

Today GetSampleData checks File.Exists and then reads the file inside a try. On an exception it prints "The file could not be read:" and the message, but then falls through to Replace and strToToHexByte with whatever buffer holds. For the hex conversion, strToToHexByte swallows its own parse exception, so an input like "41 4G 42" gives 0x41 followed by zeros. The fix for the conversion belongs in strToToHexByte: its catch now sets returnBytes to null. Here I only need to return null from the read catch, and update the comments to say null for unreadable files and for a non-hex character.

I could have the method throw instead, but the existing contract is already "null when missing", so null for the other failures is the consistent choice. The twin GetSampleData elsewhere needs the same edit. Tests should pin strToToHexByte("41 4G 42") as null while "ABC" still yields AB 0C. Callers probably need a look to confirm they handle null before sending.